The poller's payments dependency is typed as `IPaymentsService` but named `PaymentsAdapter`. That misleads anyone wiring or reading the poller. The same mismatch shows up in the strategy classes' fields and constructor parameters, and a local variable in the check workflow is misspelled. Names should match what they hold, and behavior should not change.

The poller exposes a settable `PaymentsAdapter` property of type `IPaymentsService`. Its polling method checks it for null, throws "Poller used before setting PaymentsAdapter." when it is missing, and then calls `GetPayments(Constants.MyTermId)`. The poller interface declares the property under the same name, and the startup code assigns `paymentsService` to it in both the payment-screen branch and the overlay branch. `BaseStrategy` also carries a `paymentsAdapter` field and parameter and calls `UpdatePaymentId` through it, and `QsStrategy` and `TsStrategy` pass a `paymentsAdapter` parameter to its constructor. This is purely a naming problem.

I'm renaming to `PaymentsService` everywhere rather than renaming the interface, because the service name is the accurate one. The exception text changes too, so the log points at the right property. While I'm in there, I'm fixing `iberFunctsClient22` to `iberFuncsClient22`. Anything else that sets `PaymentsAdapter` would break at compile time, so I'll search the rest of the project for leftovers. Tests that assert on the old exception message will probably need updating, and a test should confirm that an unset service still raises the renamed message.